Applying an imported student sheet wipes each edited student's default stream. The grid, and so the import, has no stream column, so the blank value from the sheet replaces the stream already on record. An import should update only the columns it carries and leave the stream as it was.

When the master view model applies imported rows, it builds an upsert DTO from each StudentMasterClientModel. That DTO copies Gender, DefaultClass, DefaultStream, DefaultSection and the rest. An imported row only holds the grid's columns, and the grid shows no stream, so DefaultStream on that row is empty. Copying it across sends a blank stream, which probably overwrites the stored one. The simplest fix is to stop setting DefaultStream in that DTO, so the save leaves the stream alone. The other route would be to merge the stored stream into each row before sending. That needs the existing record for every row, and the grid may not have it loaded. Dropping the field does depend on the server treating an unset stream as "keep it", which I still need to confirm.

The test should create a master student with stream EAST. It then applies an imported row that carries only the number and names, marked EDITED through ImportStatusStore, and calls ApplyImportedRowsAsync. Finally it reloads the student and asserts two things together: the last name changed and the stream is still EAST.